The shared watch UI library and its types have been renamed to the Dordario naming. This home guide card, like its sibling guide cards, still refers to the old Casio-named namespace, controls, theme, view constants, watch menu modes and WatchView menu-mode methods, so it no longer builds. The card needs to compile against the renamed library and behave exactly as it does today. The watch name label, guide button, pop balloon, connect and disconnect pointers and pointer line should be unchanged, as should the pre-connect and post-connect watch modes and all animation timings and layout.

This card builds most of its UI from the shared library. It creates a CasioLabel for the watch nickname, a CasioBalloonView for the pop balloon, two CasioImage pointers and a CasioAnimatableImage line. It reads a CasioTheme from App.Model.AppTheme() and offsets the label by CasioViewConstants.STATUS_BAR_HEIGHT. CurrentWatchMode returns CasioMenu_GuideTop_Postconnect only when Watch is a ConnectingWatch, and CasioMenu_GuideTop_Preconnect otherwise. The watch view is driven through ChangeCasioMenuMode, called in OnAppearingStarted when isPageTransition is true and again in the willAppear branch. FadeCasioMenuMode runs inside a CardAnimation that spans 0 to 400.0 / PageShowAnimDuration.

The library now exposes these under Dordario names. The namespace is DORDARIO_Lib, the types are DordarioLabel, DordarioBalloonView, DordarioImage, DordarioAnimatableImage, DordarioTheme and DordarioViewConstants, the enum members are DordarioMenu_GuideTop_Preconnect and DordarioMenu_GuideTop_Postconnect, and the methods are ChangeDordarioMenuMode and FadeDordarioMenuMode. Every old reference in this file is therefore a compile error. Nothing about behaviour is changing, so the work here is purely to follow the rename.

I could keep the old spellings by adding using-alias directives for the types. That would only cover types, though. Enum members and WatchView methods cannot be aliased, so those references would still have to be rewritten. It would also leave two names for each control in the codebase. A straight one-to-one rename is the cleaner choice, and it keeps this card consistent with the sibling guide cards that share the same field layout and CurrentWatchMode shape. I want each replacement to be exact. The ternary keeps its condition and branch order. The pointer choice stays as it is, with mPopDisconnectPointer picked when connected and mPopConnectPointer otherwise, and only its local's declared type changes. The STATUS_BAR_HEIGHT offset, the 72 px top and FontSize + 10 height, and the 400 ms fade fraction all stay the same.

Some things must deliberately not change. Image resource names such as "cmn_figure_attention_connect_animetarget" and "cmn_st_figure_attention_disconnect" are asset identifiers, not brand names. AutomationId "ATLabel_Nickname" is probably used by UI automation, so it stays as is. The theme constant AppTheme.COLOR_GUIDE_BALLOON_TITLE is used through the theme object and keeps its name. The owning class and the ObvaLix namespace are untouched. The BraroVex import stays.

Other files need the same treatment. The sibling home guide cards use the same types, enum members and theme. At least one of them still types its owner as GshockAppPage where the others use GarrezoAppPage, and that needs aligning. Anything else that calls ChangeCasioMenuMode or FadeCasioMenuMode, or switches on the CasioMenu_* modes, will also fail to build and probably needs a project-wide search for leftover Casio identifiers. Japanese comments in the file describe behaviour, not type names, so they can stay.

For verification, a clean build is the main check, since any missed identifier fails compilation. Beyond that, a test should pin down that CurrentWatchMode yields the post-connect mode for a ConnectingWatch and the pre-connect mode for a RegisteredWatch or a null watch. It should also check that appearing with a page transition applies that mode to the watch view, and that the nickname label is still found by its AutomationId.